Follow-up alerts keep getting re-sent. In the credit control and diary alert runs, the query that leaves out already-alerted items filters on a single recipient type, worked out from the Partner, Manager and Staff switches with Staff taking priority. The partner and manager groups, however, record their alerts as "Partner" or "Manager" whatever that type is. When Staff is switched on alongside them, or Partner and Manager are both on, the recorded alerts don't match the filter, so the same follow-ups go out again on every run. Each alert should be recorded under the type used when filtering.

Both alert routines, the credit control one and the diary one, first work out one value, strType, from the recipient switches. Partner comes first, then Manager if Partner is off, and Staff overrides both. The comments there already say this single type decides which recorded alerts the query leaves out. After that, each recipient group builds its message with ConstructCreditControlDataJustOnce or ConstructDiaryDataOnce. The last argument is the recipient type stored with the alert record, and the comment beside the credit control partner call says it must match the @SendTo value used when filtering. Yet the partner and manager groups pass the fixed strings "Partner" and "Manager".

That mismatch is the cause. Suppose Staff is on together with Partner. The filter looks for records under "Staff", but the partner group writes "Partner". Next run the filter never finds those records, so the same follow-up is alerted again. The same happens with Partner and Manager both on: strType is "Partner", but the manager group records "Manager", so the manager alerts repeat indefinitely. With only one switch on, the literal happens to equal strType and things work, which is probably why this went unnoticed.

One option is to filter on every enabled type, or to run one filter per group. That means changing the query and how rows flow into each group, and the comments make clear that filtering on one type is the intended design. The smaller fix keeps the filter as it is and has every group record under strType. I'll pass strType to the four partner and manager calls, two per routine. I'll also extend the comments near the strType selection to say the partner and manager alerts are recorded under it too. The catch is that the type stored on a partner's alert no longer names the partner role when Staff is on. I should check whether anything, such as reporting, reads that column as the actual recipient role.

Edge cases: if none of the switches is "Yes", strType stays "", and the groups are probably skipped anyway since their own conditions test the same switches. I should confirm a blank type can't get written. Records already stored under "Partner" or "Manager" while Staff was on won't match the new filter, so those items may alert once more after the change before settling. The staff group presumably already records "Staff", but I need to confirm its call passes a value that equals strType. The diary manager call builds into strEmailBody and strSMSBody while the other calls use strPartnerEmail, which I'm leaving alone.

A test should turn on Staff together with Partner, then Partner together with Manager, and run each routine twice. It should check that the second run sends no repeat alerts and that the stored type equals strType. A single-switch run should behave the same as before.